The test portal fixture starts the app on a fresh, empty data folder for every run. That makes it impossible to test what a returning user sees, such as a saved PIN, stored accounts or settings. Tests need a way to start the app again on the same device data as the previous run.

Today `Run` queues work on the fixture's worker. That work points ESSENTIALS_DATA_DIR at a new folder under the temp path, named by a fresh GUID. It then starts the host and feeds it the commands, so every run begins with a blank "phone". The folder path is never kept, so no later run can point back at it. To test persistence across launches, I need to remember the folder from the last run and be able to reuse it. I'll move the body into a private `Start` that takes the folder and records it in a `phone` field. `Run` keeps its present behaviour by passing a new GUID folder. A new `Restart` passes the remembered one.

The field is set inside the queued work. Runs on the worker are serialized, so a `Restart` queued after a `Run` sees the right folder. If `Restart` is called before any `Run`, `phone` is null. How the environment variable handles that still needs a look; it probably means no data dir at all. A test should sign in and set a PIN with `Run`, then check that `Restart` shows the PIN prompt rather than the first-run sign-in.